When a managed class overrides the curve query methods, native callers never see the values the override produces. This affects getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea and both getOdGeCurve overloads. The override fills its out or ref argument, but the native side still gets whatever it passed in, so curve parameters, distances, areas and replacement curves are lost. These results should reach the native caller, and this should hold for every class that carries these director callbacks. Without it, curve geometry cannot be implemented in C#.

Each SwigDirectorMethod callback in this class takes its output slot by value. SwigDirectorMethodgetStartParam receives a plain double param and passes it to getStartParam as out param. Whatever the override writes lands in that local copy and is thrown away when the method returns. The same thing happens to getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. The comment above getStartParam already says this: the value "exists only inside this method". The two getOdGeCurve overloads have the same defect with a pointer. They wrap pGeCurve in an OdGeCurve3d with ownership true and call getOdGeCurve with ref. They then assign the possibly replaced handle back into pGeCurve, but pGeCurve is by value, so that assignment does nothing the native caller can see.

The fix is to declare the output parameter of each of these callbacks as ref: ref double for the numeric outputs and ref System.IntPtr for pGeCurve. The existing bodies then write straight through to the caller's storage. out param now aliases the caller's slot, and the pGeCurve assignment updates the caller's pointer. I prefer ref to out on the callback signature. The getOdGeCurve paths read pGeCurve before writing it, and out would forbid that read. Using ref everywhere also keeps the marshalling shape uniform. Copying results back through some other channel would be more intrusive than correcting the signatures.

The input arguments stay by value: param in getDistAtParam, dist in getParamAtDist, the point IntPtrs and tol. Only the slot the override fills becomes ref. With ref the delegate marshals these as pointers to the native storage. The delegate types and the native director stubs that invoke these callbacks therefore need a look, to confirm they pass double* and pointer-to-pointer, or matching delegate declarations, rather than values. If they don't, the change will not bind correctly. These callbacks are probably generated from a shared typemap, and other classes repeat the same callbacks in their own files. AECDbClipVolRes, AECDbPoint and the AecBase class need identical treatment. The explanatory comments that describe the values as lost, the ones in this file and in AECDbPoint's summary, become wrong and should be updated.

There is one edge case around ownership. The curve wrapper is created with ownMemory true. If the override replaces the curve, the handle written back through ref now reaches native code, while the managed wrapper may still own the memory. The finally blocks and ownership handling after the call should be reviewed so that the returned curve is neither freed twice nor leaked. This only becomes relevant now, because the pointer previously never escaped.

A test should subclass one of these types, override getStartParam and getArea to return known doubles, and invoke them through the native side. It should assert that the native caller reads the same values. A similar test for getOdGeCurve should return a new curve and check that the native caller receives a non-null curve with the expected geometry. Another case should leave the argument untouched and confirm the caller's initial value survives.